Restoring a singer backup goes wrong in two ways. A song whose saved break setting isn't one we recognise comes back with an "up" break the singer never chose, when it should have no break. Each backed-up song also needs matching to a catalog file by title and artist, ignoring case, preferring the same disc and a readable copy, without searching the catalog again for repeats.

When the restore rebuilds each song, it checks song.BreakBefore with Enum.IsDefined and falls back to Break.Up for any value it doesn't know. That is the wrong default. A corrupt or future value would put a break into the queue that nobody asked for, so the fallback should be Break.None. The lookup helper already holds a _found dictionary keyed by name, artist and disc, and its comment says it exists so the catalog isn't searched twice for the same answer. Nothing on it resolves a song to a file yet, though. The restore's filePath probably depends on one, so I still need to check that the caller uses the new method.

I'm adding one method that checks the cache first, then queries CatalogSongs with AsNoTracking. It lowercases both sides so the comparison ignores case and translates to SQL. It orders a matching disc first, treating a null disc as empty, and then readable before unreadable. It returns the first FilePath, or null when the catalog has no such song, and caches null results too. The cache key keeps the original casing, so two spellings that differ only in case are each queried once, which is acceptable. Tests should cover: a copy on the same disc beats an unreadable copy, a readable one beats an unreadable one on the same disc, case differences still match, a missing song gives null, and an undefined BreakBefore restores as None.